The optimisation UI settings manager is built from a Preferences object passed in by its caller. That makes every construction site, including the Model and the test harness, thread preferences through by hand. The manager should read and write the app's shared preferences itself, so callers can create it without arguments.

At the moment ExaktOptimisationUiSettingsManager takes a Preferences in its constructor and keeps it in iPreferences. It reads OptimisationUiSettings from it once to deserialise the list. It writes the serialised list back to it under iLock whenever a setting is added. The Model already holds Preferences and exposes itself through Model.Instance, so passing the same object around is redundant. I'll drop the field and the parameter and go through Model.Instance.Preferences at both the read and the write.

The catch is ordering. The constructor now needs Model.Instance set and Preferences assigned before it runs. The Model constructor sets Instance = this and Preferences = aApp.Preferences early, before it builds the manager, so that holds. The test harness creates a model first, which probably sets Instance too. Both call sites must switch to the parameterless constructor. A test should pin down that a setting added through the manager ends up in Model.Instance.Preferences.OptimisationUiSettings and is read back on the next construction.